The star-rating image cell in the card grid throws when its formatted value is Nothing, because the string check calls a method on the value. A Nothing value should fall through to the base formatting, as DBNull and other non-strings already do, so the grid does not crash.

Right now GetFormattedValue in CustomImageStarCell decides whether to map the value to a star image by calling value.GetType() and comparing it to String. When value is Nothing, that call throws a NullReferenceException before any branch runs. The comment above the check even admits that Nothing throws. Non-string values such as DBNull go to the base formatting. Nothing should go there too rather than crash.

The simplest fix is a TypeOf value Is String test. It is false for Nothing, so Nothing reaches the base formatting, and it behaves the same as before for every real string. I'll update the comment to match. The legality cell uses the same check, so it gets the same fix there, and Nothing will show legality_nothing. A test should pass Nothing to both cells. The star cell should return the base formatting and the legality cell should return legality_nothing, neither throwing.